Callers that only want a program's display name still have to supply a rationale to GetProgramDisplayString. Callers of GetProgramHeaderString likewise have to supply a locale. The program manager needs the bare name with no rationale. Both parameters should be optional so these calls stay simple.

Today GetProgramDisplayString on the provider takes a ProgramTemplate and a Rationale, and only withTinnitus and locale are optional. Any caller that wants just the program name has to pass null for the rationale, or a rationale it does not have. GetProgramHeaderString has the same issue with locale. It is the only method of its kind with a mandatory locale, even though its siblings already default locale to null.

I will default rationale and locale to null on both the interface IProgramInfoProvider and the implementation, so the signatures match. An extra overload is not the way to go. There is already a GetProgramDisplayString overload that takes a ProgramSlot, and another one would make overload resolution messier than a default does. I need to check that the method body copes with a null rationale, probably by leaving out the rationale part of the string. I also need to check that a call with only a program still binds to the intended overload. A test should cover the program-only call and the header call with no locale argument.